The city tests wrap every `Object.Instantiate` call in an explicit `(GameObject)` cast before calling `GetComponent`. The same habit shows up in the traffic tests, and the core game tests store results they never use. This is noise left over from the old untyped `Instantiate` API. It makes the tests harder to read, and it probably triggers redundant-cast or unused-variable warnings. The tests should read cleanly and keep exactly the same behaviour: same prefabs, positions, rotations and components fetched, and no change to what any test checks.

In the city tests, the cop tests, the walker-versus-car test and the slow-target walker test each instantiate a `GameObject` prefab and then fetch a component. Each call looks like `((GameObject)Object.Instantiate(prefab, position, Quaternion.identity)).GetComponent<...>()`. Every prefab passed in is meant to be a `GameObject`: `police.PolicePrefabs[0]` is assigned to a `GameObject` local in the first test, and `CharacterPrefab<WlkrMainCtrl>(...)` is passed straight into `Instantiate`. The generic `Instantiate<T>` overload should therefore infer `T` as `GameObject` and return it directly, which would make the cast redundant. This is probably an old pattern from when `Instantiate` returned a plain `Object`.

The fix is to drop the cast and the extra parentheses and call `GetComponent` straight on the result. I don't want a helper like `Spawn<T>(prefab, pos)`. It would hide the arguments and add indirection for only four call sites, and the plain expression is already short once the cast is gone. Arguments, positions and the components requested stay exactly as they are, so the tests keep their meaning.

One thing to confirm before relying on this is the signature of `CharacterPrefab<T>`. If it returns a `GameObject`, the generic overload picks `GameObject` and `.GetComponent<HealScr>()` and `.GetComponent<WlkrMainCtrl>()` still resolve. If it returned a component instead, dropping the cast would change the type `GetComponent` is called on, so I'll check it. For `police.PolicePrefabs` I'll also check that the field is typed as `GameObject`, since the first test assigning element 0 to a `GameObject` local already suggests it is.

The same cleanup belongs in the traffic tests, where the player car and escort are instantiated from a `GameObject` loaded through `Resources.Load<GameObject>`. There `escortGo` loses its cast and stays a `GameObject` by inference. In the core game tests, two tests assign `Level()` to a `lvl` local that is never read, so I'll call `Level()` for its side effects and drop the variable. No new test is needed: the existing ones are the check. They should compile without the casts and pass unchanged, which shows the inferred types and the spawned objects are the same as before.